The notices test for Job 73 only checks the data side. It confirms that NoticeList ends up with two entries in the right order and that the notice UI gets created. It never checks what the player actually sees on the notice screen: which rows appear, what each row says, whether shown notices count as read, and whether the friend request's add button sends a friend request and then hides. I want the test to cover the screen as the player uses it. That way a broken text lookup, a missing sender name, or a dead add button gets caught and does not slip through.

Right now Notices_FeedNewestFirst_AndAnAnsweredRequestIsDeleted goes to the lobby with the guild replies and calls NoticeSystem.OpenUI. It waits for CS_QUERY_NOTIFICATION_LIST and then asserts on the model. NoticeList has two items, the first has NotificationId 7002, and the second has charId 20002 and is unread. After that it only checks that NoticeUI exists and IsCreate() holds. It then deletes the friend notice and checks for CS_DELETE_NOTIFICATION with [7001]. Nothing reads the rows of the screen, so the part the player interacts with goes untested.

I'll rewrite the test around the screen. First I wait for NoticeUI to be created and also loaded. Then I find the grid at "Main/Panel/List/Offset" and collect the active rows whose "Info" label is non-empty. The grid probably keeps pooled or placeholder children, so counting raw children would be wrong. I filter on activeSelf plus a non-empty text, and I re-collect inside the FrameLoop wait until exactly two rows show up. The row texts have to come from the message table and include the sender names. So I assert the exact strings "Toru sent you a present." for the first row and "Mika wants to be your friend." for the second. That pins both the newest-first order and the lookup. The old assertion that the second notice is unread no longer fits, because showing a notice marks it read. I replace it with a check that every entry in NoticeList is read.

Next I test the friend request row's "CommonBtn". It must be active before the click. After Session.Click it must log "recv CS_ADD_FRIEND { 1:20002 " on the server, and then the button must be inactive. I match only a prefix of the message, so other fields of the request don't make the test brittle. The existing DeleteDynamic(20002, ADD_FRIEND) check stays as it is: the server sees the delete for 7001, and 7002 is the single remaining notice.

There is also an ordering problem. Earlier tests in this class may already have left the session in the lobby, and then ToLobby can fail. So I accept either ToLobby succeeding or Session.InLobby(30f). At the end I destroy the NoticeUI through DynamicUI. Otherwise the open screen would leak into later tests that check which UIs exist, the way the red packet test just above waits for its UI to go away.

The comment above the test needs rewriting too. It should describe the entry point (MainUIButtonEvent.OnClickNotice calls NoticeSystem.OpenUI), the rows and their texts, read-on-show, and the add button sending CS_ADD_FRIEND. I'm also renaming the test to Notices_ScreenListsTheFeedAndAnsweredRequestsGo to match. I still need to confirm that the replies-guild data really carries the senders Toru and Mika and a present notice. If it doesn't, the expected strings have to follow whatever the data actually contains.